When a pop-up URL uses both $CALLERID and $CALLERIDNAME, the caller-name placeholder comes out wrong. The shorter placeholder is replaced first and eats the start of the longer one, so the name never reaches the page. Both values should be substituted correctly, with the name percent-encoded like the number, so integrations can rely on the caller's name.

Today the pop-up code builds popurl1 by calling string.Replace for $CALLERID before $CALLERIDNAME. Because "$CALLERID" is a prefix of "$CALLERIDNAME", the first replacement rewrites the longer token into the escaped number followed by a literal "NAME". The later $CALLERIDNAME pass then finds nothing to replace. The simplest fix that keeps the existing chain of Replace calls is to substitute $CALLERIDNAME first and $CALLERID after it. Switching to a tokenizer or a regex with word boundaries would be more general, but it is heavier than this one known prefix clash needs. I should still check whether any other placeholder in the chain is a prefix of another, since the same ordering rule would apply. Values still go through do_escape_url_value, so a name with a space becomes %20, and the existing comment says a null value removes the placeholder.

The test should pin this down. I'll extend the popurl1 template in the pop-screen test with "&m=$CALLERIDNAME" and set callinfo.callidname to "Li Lei". Then I'll assert that the GET request is "?n=13800138000&t=1&m=Li%20Lei" while the POST slot stays "?slot=2". That checks both the ordering and the encoding of the name.